Long sessions with the quiz form leak resources, and a data file longer than the 300-row table breaks loading instead of taking the first 300 rows. Every redraw of the picture leaves the replaced bitmap and its drawing objects undisposed. Readers are left open, and the sound buffers are not pinned while playback runs asynchronously. The form should stay stable over long runs and with oversized files, and the tests should guard this.

Today file_read_csv loops while the reader has data and writes into tb_year, tb_gen and the third array by index. A file with more rows than the arrays hold therefore runs past their ends. I am bounding the loop by tb_year.Length and closing the reader, so rtb_line stops at 300. The load test can show this simply: it writes a temporary copy of japan.csv repeated three times, calls file_read_csv through reflection, and asserts rtb_line is 300. Along the same lines, the Arial FontFamily, the gradient brush, the path and the Graphics get disposed after drawing. The pen becomes Pens.Black instead of a new Pen on each call. I am also pinning buffer1 and buffer2 from Form1_Load until Form1_Closed, where playback stops before the handles are freed.

With printstyle 0, the old image is now disposed once the blank bitmap replaces it. The picture test used to set the image to null and check that a tick restored one. That no longer fits, because the redraw now releases whatever image was there. The test should instead keep a reference to the current image, tick timer1, and assert that a different image is in place. It should also assert that the old one is really released; a disposed bitmap throws ArgumentException when its Width is read. In the quiz test, a second press of ken before the next question should leave the score unchanged, so the final count of 9 still holds.